Disposing the audit branch mismatch view can throw a null reference exception. This happens when the view was built with isBranchCodeChange set to false, because the named controls were never created. It also happens when Dispose is called a second time. Dispose should always finish cleanly so that teardown of the screen cannot crash the host.

Today the Dispose routine already guards grConAuditBr before it clears ItemsSource and Columns. After that it calls lytGrpCntl.Children.Clear() with no guard, and it sets MainLayout.DataContext and calls MainLayout.Children.Clear() with no guard either. Both fields are null in two cases. The first is when the constructor runs with false and InitializeComponent is skipped. The second is after an earlier Dispose, which sets them to null. In both cases the call throws. The existing comments even describe this failure. I will add null checks around the lytGrpCntl clear and the MainLayout block, and keep the plain null assignments after them. Wrapping everything in a try/catch would hide real faults, and adding a disposed flag would only cover the second call, not the constructor path.

I also need to update the comment in the constructor and the one in Dispose so they say these fields are skipped rather than that Dispose fails. A test should build the view with false and call Dispose. It should also build the view with true and call Dispose twice. Neither case should throw.